The avatar-download branch in DownloadManager checks twice that `avatar_url` does not start with "file://". Once in the else-if condition and again in an inner `if`. This redundancy makes the branch harder to read. Please simplify it and keep the behaviour exactly the same.

The else-if branch is entered only when `currentDownloadingItem.avatar_url` is non-empty after trimming and does not start with "file://". Inside it, the code tests `StartsWith("file://")` again before building the `HTTPRequest` with `OnUserAvatarDownloadFinished`, sending it, and setting `first = true`. That inner condition is always true at that point, so the nested block is dead structure. The comment about skipping locally stored avatars is already honoured by the outer condition.

I'll drop the inner `if` and run the three statements directly in the branch. I'm not moving the check anywhere else, because the outer condition is what routes local avatars on to the following else (the progressive video download). Behaviour should not change. An avatar URL that is blank or begins with "file://" still falls through to the video path, and a remote one still triggers the avatar request. A test should pin down both routings.